Near the home-screen/routine decision, the date-row variable is named and commented as if it held the next day's layout, but it is today's row. This misleads anyone reading the week check. The naming and comment should plainly describe today's row, and behaviour must stay the same.

Right now `nextDayLayout` is filled by `_dateTable.GetDesignData(nowDay)`, which is today's index. Its comment admits this: the row is fetched by today's index and then "read as the next day's layout". The name sits next to `nextEvent`, which really does read tomorrow's slot through `nowDay + 1`. So a reader can easily think the `week != 7` test looks at tomorrow. The comment above the condition already talks about "a day whose date row has week 7", and its example is nowDay 6 with week 5 going to routine. Both describe today's row. So the fix is a clearer name and comment, not a different lookup.

I will rename the variable to `todayLayout` and cut the comment down to say that it is today's row and must exist, because `week` is read from it without a null check. The condition keeps the same logic. Only the name changes, so the decision does not change. I need to check that no other line in the method still uses the old name. A test should fix the behaviour in place: with nowDay 6 and a week-5 row the player goes to routine, and with a week-7 row and nothing booked for tomorrow the player stays on the home screen.